The spawning coroutine in this UI flow stops making new items for good once about eleven have been created. After that, new items come only from the chain in each fade-out callback. The cap should count items that are currently alive, not all items ever created, so that steady spawning picks up again as old items fade out.

The coroutine waits 0.6 seconds and calls Create() only while max is at most 10. The current comment says max is cleared only when the object is rebuilt, so it only grows. Once it passes the cap, the loop never spawns again. The only thing keeping the flow going is the chained Create in each item's DOFade OnComplete callback, which stops when the queue is empty. The cause is that max is never decremented when an item leaves.

The fix is to decrement max in the fade-out completion callback, right after Destroy. The cap then tracks live items, and the loop resumes when the count drops. I'm not resetting max elsewhere, because a reset would lose track of items that are still fading. The chained Create in the callback stays as it is. I should check where max is incremented, probably in Create, so the two counts pair up. I also need to confirm that every destroy path goes through this callback, or max will drift. A test should show spawning continuing past the eleventh item once earlier items fade.